In RecalculateVCoreToCoreCenter, the result of whether the core-to-core center was actually recalculated is held in a local named `flag`. That name says nothing about what it means. Give it a descriptive name so the method reads clearly, and leave its behavior unchanged.

RecalculateVCoreToCoreCenter starts with a boolean set to false. When the conditional block runs, it projects coreToCoreCenter onto wall0Profile.ProfilePlane, copies the result into realCoreToCore, and sets the boolean to true. The method then returns it. So the value answers one question: did this call change the ref outputs? Calling it `flag` hides that, and callers and readers have to read to the end of the method to learn it. I am renaming it to `recalculated`, which matches the method name and says what true means.

I considered dropping the variable and returning true from inside the block, but that would alter the control flow. A pure rename keeps the logic exactly as it is. The variable is local, so nothing else needs to change, and there is no new behavior for a test to cover. The existing callers should see identical results.